The solution code still uses the old all-caps enum member names from the Alfa framework. Examples are AlfaValueType.STRING and the AppError.SYSTEM, APP_ERROR and GENERAL categories. The framework's enums have been renamed to PascalCase members, and error reporting now has a single Error category, so these files no longer build against it. The property-listing presentation code needs to compile and behave as before against the updated framework.

This file builds a small AlfaDataSet of property metadata in CreateDataSet. It has seven string columns: name, type, mandatory flag, anonymization key, unique index, validator and anonymization type. In three catch blocks it reports exceptions through ErrorState.Set with AppError.SYSTEM, twice on the view and once on the casted AlfaPresentationObject. The framework now exposes AlfaValueType.String instead of STRING. It also no longer distinguishes SYSTEM from other error kinds; the replacement category is AppError.Error. So each old reference is the failure point.

The fix is a mechanical rename. Every AddColumn call moves to AlfaValueType.String, and every error report moves to AppError.Error. I won't add a compatibility shim or aliases for the old names. The sibling files in the same sweep make the same direct replacements: STRING becomes String, BOOLEAN becomes Boolean, REAL becomes Real, MSSQL becomes SqlServer, and SYSTEM, APP_ERROR and GENERAL all collapse to Error. Keeping one consistent vocabulary is cleaner than a second mapping layer. Collapsing several error categories into one means any code that branched on the old category loses that distinction. That probably still needs a look elsewhere, but nothing in this file inspects the category.

Column names, column order and the translated header texts stay exactly as they are, so display output should not change. A test should build the dataset and check the seven columns and their string type. It should also force an exception in each handler and check that the ErrorState records it with the Error category.